The TimeUtils script, and a few others like it, carry clutter that makes them hard to read. There are redundant casts to Object and Component, needless parentheses around a ternary, and explicit base-member access. The clutter should go so the code reads like ordinary hand-written Unity C#, with behaviour unchanged.

In TimeUtils, Update assigns Time.timeScale through a ternary wrapped in extra parentheses. If gamePaused is set it assigns zero, and otherwise it uses timeScale clamped between 0 and 100 by Mathf.Max and Mathf.Min. OnEnable builds its duplicate-instance error message through a double cast, ((Object)((Component)this).gameObject).name. That is just gameObject.name, because a MonoBehaviour already is a Component and GameObject.name is inherited from Object. The parentheses and casts change nothing at runtime. They only hide intent.

I'll drop them and leave the clamp bounds, the countOfInstances check and the startTimeScale assignment exactly as they are. The same cleanup applies elsewhere: base.gameObject in CheckPointRespawn and the (float) cast on CalculateCoins in LevelCoins and TextLevelCoins. That cast can go only if CalculateCoins already returns a float, which I still need to confirm. Otherwise Mathf.RoundToInt, whose only overload takes a float, could fail to compile. No new tests are needed beyond confirming compilation and that the logged message text is identical.